In JihuoRef, the elapsed-time value used to build the activation timestamp for a fishing activity is held in a local named t1. That name says nothing about what it holds. It should carry a descriptive name so the activation logic is easier to read and maintain. Behaviour must not change.

JihuoRef takes the span between DateTime.Now and 1970-01-01 and stores it in a local called t1. It then adds an entry to DataMgr.Ins.UserData.activeList, keyed by gameObject.name, with TotalSeconds converted through Convert.ToInt64 and cast to int. After that it calls RefTimer with the "time" field from TableDataMgr.Ins.fishActiveList for this object's index. The only issue is readability: t1 reads like a leftover placeholder.

I'll rename the local to timeSpan. It's short, it matches the type, and it's clear next to the comment about getting the current time. I'm not touching anything else. That includes the DateTime.Now base, the int cast and the Add call, which can throw if the key is already present. The variable is local, so no other code has to change. Because nothing observable changes, existing behaviour checks are enough. A test, if there is one, should confirm that activeList still gets the same seconds value after the rename.